The maintenance worker's exit codes (0, 20 through 26, and 3010) are written as bare numbers throughout the orchestration code, the result factory and the command-line entry point. Nothing ties each number to its meaning except scattered comments, so it is easy to mistype one, or for the places that compare codes to drift from the places that set them. I want every exit code referred to by a descriptive name from one shared definition. The numeric values that installers and scripts see must stay exactly the same; only the readability and consistency of the source should improve.

Right now the orchestration class sets its outcomes by passing integer literals into Finish and RollBack. Success is 0, invalid arguments are 20, native failures are 21, verification failures are 22, unexpected failures are 23, cancellation is 24, a completed rollback is 25, a failed rollback is 26 and reboot-required is 3010. The meaning sits only in the status strings passed alongside the numbers ("canceled", "rollback-complete" and so on) and in comments. One comment says cancellation makes RollBack report 24 instead of 25. Another says ExitCodeFor maps RebootRequired to 3010, NativeFailure to 21 and everything else to 22. The same literals also appear outside this class: the result factory defaults ExitCode to 23, and the entry point assigns 20 for invalid arguments.

The risk is more than cosmetic. RollBack decides whether to report reboot-required by checking originalCode == 3010. That check only works if every producer of a reboot code passed to RollBack, such as ExitCodeFor, uses the same literal. A typo in any one place would compile cleanly and silently send a reboot case down the rollback-complete branch. Giving each value a name in one place, a MaintenanceExitCode holder, removes that class of mistake and lets the compiler catch misspellings.

I'm keeping the change mechanical. Every literal becomes the named constant with the same value, and no control flow changes. I considered turning ExitCode into a true enum. That would ripple into serialization of MaintenanceResult, into every consumer that reads the numeric code, and into ExitCodeFor's return type and RollBack's originalCode parameter. Named integer constants are probably the smaller move: they leave ExitCode's type alone, so the serialized output and the process exit code stay byte-for-byte identical. I still need to confirm that ExitCode is an int and that the constants are declared compatibly.

The edge cases are the paths where codes are compared or forwarded rather than just set. In RollBack, the reboot comparison must use the same RebootRequired constant that ExitCodeFor returns. The cancellation path must still take priority over the reboot check. The early cancellation in the mutation path and the post-removal cancellation both need Canceled. The exception handler in Execute chooses between RollBack and Finish based on MutationStarted, and both branches must use UnexpectedFailure. The default arm of the operation switch maps to InvalidArguments, matching the entry point's invalid-argument result. The existing comments that quote numbers stay accurate because the values don't change, though they could later refer to the names instead.

Beyond this file, the result factory's default and the entry point's invalid-arguments assignment should use the same names so that no stray literals remain. I'll search the project for any other use of these numbers in maintenance code, for example in tests, installer glue or log parsing, and decide case by case. Callers that compare against 3010 as the Windows reboot convention probably should keep seeing that exact value.

The tests should pin the numeric contract. Each of these scenarios needs an asserted exit code: success, native failure, verification failure, unexpected exception before and after mutation starts, cancellation before and after SDK removal, rollback success, rollback failure, and reboot-required, including rollback where the original code was reboot-required. The tests should check against the raw numbers listed above, not the constants. Otherwise they would follow along if someone later changed a constant's value, and the point is to catch exactly that.